Two places in the Relevo code reuse an existing component or add a new one, and they use the null-coalescing operator on a GetComponent result for that. In Unity, a destroyed component compares equal to null, but ?? does not treat it that way. So a stale or destroyed component can be returned instead of adding a fresh one. Both places need a lookup that respects Unity's null semantics.

In RelevoAbility, launching a repair drone fetches RelevoSelfRepair with GetComponent and falls back to AddComponent through ??. RelevoModel does the same for RelevoAbility on the chassis. The ?? operator skips UnityEngine.Object's overloaded null comparison and checks only the C# reference. If a component was destroyed but the managed wrapper still exists, ?? keeps the dead object, and the following Begin or Initialize call lands on it. It also raises a Unity analyzer warning. TryGetComponent with an out variable and a conditional respects Unity's null check and avoids the extra allocation GetComponent can make in the editor. Writing GetComponent followed by an explicit == null check would also work, but it is wordier.

Behaviour for the normal cases does not change: an existing live component is reused, and a missing one is added. Other files probably use the same pattern and still need a look. A test should destroy the component, then call the path again, and confirm that a new, usable instance gets Begin or Initialize.